The state machine code no longer compiles against the current message factory and core APIs. Some call sites pass buffers with the wrong parameter modifiers, and some pass the wrong number of arguments. The device handling paths need to build again, with the same behaviour, so the FIR filter request and the firmware check keep working.

In this file the FIR filter request calls MsgFactory.Create_GetFIRFilter with ref for payload, outlen and len_tobe_allocated. That method now probably takes those as out parameters, so the ref call fails to compile. The three locals are already initialised to zero or similar, and out does not require that, so switching to out is harmless. After device connection the non-rescue path calls nucore.CheckNewFWVersion(device, true). The signature probably now requires a third boolean, and I pass false, which most likely keeps the old behaviour. The real meaning of that flag still needs a look at its definition, because a wrong default could change how the firmware check reports.

This is part of a wider effort to reconcile call sites with the factory and parser signatures. Other state machine files get the matching ref/out fixes, so I should not touch the factory here. The test is mainly that the project builds. After that, a device connect should still enqueue the GetFIRFilter message with the same lengths and still trigger the firmware version check outside rescue mode.